When I change the server IP in the connection settings dialog and press OK, the port from the previously configured address does not survive; the saved address should keep the original port and only replace the host. Also, if the endpoint address is malformed, pressing OK can crash the dialog instead of reporting that the server cannot be reached. The dialog should keep the original port and treat a bad address as a failed connection check.

On load, `Window_Loaded` splits the stored address at the first colon and puts only the host into `txt_Ip`; the port part is discarded. On OK, the handler strips any port the user typed, then tries to restore the old port by searching `strOldIp` for a colon. That only works if `strOldIp` still holds the full "host:port" string. Probably it holds the address without its port, so nothing is appended and the port is lost. I'll confirm where `strOldIp` is assigned, but I don't want the port to depend on it either way.

My plan is to store the port in its own field, `strOldPort`, taken at load time just before the host is cut off. It holds the substring from the colon onward, so on OK I can append it as is. The existing search for a colon keeps the append guarded: if the original address had no port, `strOldPort` stays empty and nothing is added. Typed ports are still dropped, as the existing comment says. An address with several colons would be split at the first one, as it is now.

Separately, `WebRequest.Create(url)` and the request setup run before the `try`. A malformed or unsupported `endpointAddress` therefore throws out of the click handler. I'll move the creation and setup inside the `try`. I still need to check that the catch there handles those exception types and not only `WebException`. Tests should cover four cases: "host:8080" with a new host saves "newhost:8080"; an address without a port stays portless; a typed port is replaced by the original one; and an invalid endpoint leads to the failed-check path instead of an unhandled exception.